The wait strategies can keep producing periods forever. Callers polling with WaitUntilAsync have no simple way to give up after a fixed number of waits. They want an extension on IWaitStrategy that stops after a given count and otherwise passes the wrapped strategy's periods through.

Each IWaitStrategy answers GetNextPeriod(state) with a period. A negative period means stop. Nothing composes an existing strategy with an iteration cap, so today every caller would have to write its own delegate that checks state.Iteration. I'll add an extension built on WaitStrategy.Delegate, like the factory code just above it. It compares state.Iteration with maxIterations. While the iteration is lower, it forwards to the inner strategy. Once the count is reached, it returns TimeSpan.MinValue, which is negative and so signals stop. Wrapping is better than adding a count parameter to each strategy because it works with any strategy.

On edge cases: with maxIterations of zero or less, the cap stops at once. If the inner strategy returns a negative period first, that stop passes through unchanged. Tests should pin down that with a cap of n, iterations 0 through n−1 pass through and iteration n stops. They should also check the zero case. I still need to confirm that Iteration starts at zero.